Each test class walks from the title screen into day 1 with its own copy of the same sequence: start, leave the tutorial, skip the intro cut scene, wait. The copies disagree on the waits (1.2 and 2 seconds in one place, 1.5 and 1.5 in another, 2 and 3 or 3.5 elsewhere) and on whether button names are qualified by their UI. Any change to the opening breaks them unevenly. All test classes should reach day 1 through one shared, consistent route, and the output stays available where a test checks it.

In this file a private static DayOne runs "click startGameButton", "click exitButton", "wait 1.2", "click skipButton", "wait 2". Its comment says the goal is day 1 past the wake-up animation. StartTests, TitleTests (StartFirstDay), ServiceTests (StartFirstGame), PlayTests, UpgradeTests, NpcTests and ViewTests each script their own version of that walk. The timings were tuned separately, so the state each test starts from depends on which copy it uses. I want one place that owns the opening, so I'm moving it onto the Game helper as Game.DayOne and deleting the local copies.

One shared helper beats leaving each class's copy and just aligning the numbers, because aligned copies drift apart again. The shared version has to wait long enough for every caller. That means through the fade and the wake-up animation, so taps land on the world and the day is already 1, which PlayTests asserts right after the walk. It also has to return Game.Run's output. TitleTests concatenates it into an assertion that no "sound:" line appears, so a void helper would not compile there. ViewTests used to wait 3.5 seconds after the skip before tapping. It now adds its own "wait 0.5" before its tap, so the remaining settle time stays in that test and not in the helper.

In StartTests every call site moves to Game.DayOne. The sleep tests check things like Day == 2 after the next morning, a time-of-day reading, and the save after reboot. Those depend on arriving at day 1 in a settled state, so they will show whether the shared timing fits. Running the whole suite is the test. Each class other than ViewTests, which also moves its tap into a separate run with its own wait, should still pass unchanged beyond the call swap.